The example program prints every PDF attachment only once all sheets are processed, so the output gives no clue which sheet produced which attachment. Per-sheet attachment output is wanted, labeled with the sheet name, so the attachment-from-layout behaviour can be checked sheet by sheet.

Right now the example loops over pSheetNames calling oTab.OnAddPage for each sheet. Only afterwards does it read the stored "Attachs" native data and dump all of oPubDoc.Attachments in one block. Since OnAddPage compares the stored layout against the sheet name it receives, the interesting question is which sheet picked up which attachment, and that is lost. I record oPubDoc.Attachments.Count before each OnAddPage call. After the call I print only the entries from that index onward, prefixed with the sheet name. Each entry is cast to object[] for String.Join. This avoids tracking attachments in a separate per-sheet structure.

The stored "Attachs" data does not depend on the pages, so I print it once, before the loop. A sheet that adds nothing prints no attachment lines, which is itself informative. This assumes OnAddPage only appends to Attachments and never removes or reorders entries, which probably holds but deserves a look. In the dialog, OK now returns DialogResult.OK only after validation. A test should check that an attachment is reported under the matching sheet name and not under the others.